When our GAEB XML export writes the complete-text and outline-text addition flags, the values have the wrong polarity. ComplTSA and ComplTSB should be No when the item carries a buyer or bidder addition, and Yes otherwise. OutlTSA should likewise be No for buyer additions. Exported files need to agree with how these flags are read back, or additions are misreported.

Right now ComplTSA becomes Yes when hasBuyerTextAddition is true or input.AdditionType is ByBuyer, and No in every other case. ComplTSB follows the same pattern for hasBidderTextAddition and ByBidder. In the outline-text builder, OutlTSA is set to Yes only for ByBuyer. The flags therefore state the opposite of what we want. I will keep the conditions exactly as they are and swap the two tgYesNo results in each ternary. For the outline, the assigned value becomes No. Rewriting the conditions would risk changing which cases count as an addition, so I leave them alone. I also rewrite the comment above the complete-text flags so it matches the new meaning.

One consequence is that an item with no additions now gets both complete-text flags set to Yes instead of No. When there is no outline text, no detail text and no addition, the method still returns null, so that case produces no element. A bidder addition still leaves the outline flags at their defaults; I only reflow that comment. Tests should cover four cases. A plain item should give ComplTSA and ComplTSB both Yes. A buyer text addition found in the long text should give ComplTSA No and ComplTSB Yes. AdditionType ByBidder should give ComplTSB No. ByBuyer should give OutlTSA No, while ByBidder leaves OutlTSA untouched. The import side probably reads these flags too, so it still needs a look to make sure a round trip keeps the addition type.